Every time a non-singleton plug-in object is requested, a brand-new AppDomain is created for it. None of these domains is ever released, so domains pile up as more objects are created. Plug-in instances should share a single domain so that repeated loads stop multiplying domains.

Right now, when the requested plug-in is found in m_PlugIns, the loader calls AppDomain.CreateDomain with a fresh Guid name on every call. It then unwraps the instance from that new domain and drops the only reference to the domain. Each request therefore leaves an orphaned domain with nothing holding it, so it can never be unloaded, and each new domain also has to load the plug-in assembly again. A simple fix is to keep one static m_PlugInDomain beside m_PlugIns, create it lazily on first use, and call CreateInstanceFromAndUnwrap on it for every later request. That is cheaper than pooling one domain per plug-in path, and it matches how the class already keeps its state in statics.

The null check is not synchronized. If callers can reach it from several threads, two domains could be created, which probably needs a look. Keeping a reference to the domain means it could be unloaded on shutdown, but nothing does that yet. A test should confirm that two loads, of the same plug-in or of different plug-ins, produce proxies that live in the same AppDomain. It should also confirm that a plug-in not in m_PlugIns still returns null.